In the march item UI, the variable named `num` is used twice: once for the summed troop count shown in the label and once for the accumulator inside `GetTroopsNum`. The name doesn't say what it holds. Give each a name that describes its role, with no change to behaviour.

Today the refresh path calls `GetTroopsNum(march.troop)` and stores the result in a local `num`, then formats it with `GameCoinUtil.ToQianFenHaoString` after the text for id 1041. Inside `GetTroopsNum`, a separate `num` starts at 0 and adds each `PBIntKeyValue.value`. The repeated generic name makes the two harder to tell apart when reading. I'll call the caller's value `troopCount` and the accumulator `total`. Both are locals, so nothing outside these methods is affected.

This is a rename only. The loop, the int return type and the label format all stay as they are. The doc comment already notes that summing as int can overflow for very large totals, and this change leaves that behaviour alone. A test should confirm that the troop label still shows the same thousands-separated sum for a non-empty troop list, and that the button and label visibility logic is unchanged.